When an order detail sits under a main module that has no attendants, it is treated as a top-level detail. It keeps its own attendants and nested sub-modules, and its link to the main module is dropped. Any detail with a main module should always be handled as a sub-module, so the module tree stays consistent.

Right now the main-module branch runs only when mainModule is non-null and mainModule.Attendants.NotNullOrEmpty(). A child whose parent has an empty attendant list falls into the else branch. There result.MainModule is never set, and the child builds its own SubModules2 children. That can push the tree deeper than two levels and detach the child from its parent. The attendant check is the wrong thing to gate on. Attendant inheritance already happens inside the branch, and sub-module attendants win when present, so whether the parent has attendants shouldn't decide the path. I'll reduce the condition to mainModule != null and update the nearby comments to match.

Edge cases: a parent with no attendants and a child with none. The inheritance code inside the branch probably then yields no attendants, and I need to confirm it handles an empty parent list without failing. Tests should check that such a child gets MainModule set, builds no nested SubModules2, and that top-level details behave the same as before.